The CIB firmware version query in the GUI sends a VISCA command written out as a literal hex string inside the button handler. That command belongs with the project's shared command definitions, so it has one source of truth and cannot drift out of sync with the rest of the tool.

Right now CIBQueryFirmwareVersionButton_Click passes the raw string "82,09,0A,00,FF" to MyAction.MyCOMPort.SendReceiveVISCACommand. It then slices three single-character version digits out of VISCAResponse at offsets 7, 10 and 13, but only when VISCAError is empty. The magic string works, but it duplicates knowledge that probably already lives in the Harrier namespace's Constants class. If the command is ever corrected there, this copy would go stale without anyone noticing.

I'll add a using Harrier directive and reference Constants.sGetCIBFirmwareVersion in place of the literal. I still need to confirm that constant exists and holds exactly the same bytes, with the same comma-separated formatting SendReceiveVISCACommand expects. If it doesn't match, the response offsets could break. The parsing and the error check stay untouched. Other handlers in this file with inline VISCA strings are candidates for the same cleanup later. A test should check that the button sends the identical command and still fills CIBFWVersionTextBox the same way.